The code carries many casts the compiler no longer needs. Examples are `(object)` on one branch of conditionals that pick between `DBNull.Value` and a value, and casts of `Controller` to the interface it already exposes. They add noise and analyzer warnings. Remove them across the codebase, and keep the behaviour exactly as it is.

In the date-range branch of the filter, `dateFrom` and `dateTo` get either `DBNull.Value` or `(object)filter.StudySearchDateFrom`/`StudySearchDateTo`. The cast was only there to give the conditional a common type. With target-typed conditionals, the `object` parameter of `AddWithValue` supplies that type, so the cast can go. The runtime value is unchanged: a non-null `DateTime?` still boxes to the underlying `DateTime`, and null still becomes `DBNull.Value`. In `Mbmv_DeleteMember`, the code casts `Controller` to `IDockWindowWithInnerWindow` before clearing `InnerWindow`. The other view models that drop the same cast suggest `Controller` is already typed so that `InnerWindow` is reachable, though I should confirm the declared type before relying on that.

I am leaving the default branch alone because it passes `DBNull.Value` directly with no cast. The same cleanup applies in the other files: the `@file` parameter, the nullable `bool?` return, the converter's `ConvertBack`, the `DataRow` assignment and the `Math.Ceiling` dividend cast. A test should check that both the null and non-null date filters still produce the same parameter values. It should also check that the delete dialog still closes on both Yes and No.